The spin buttons on this custom numeric control never show their hover color. Moving the mouse over the up or down button leaves it painted as normal, and leaving the control does not reliably clear the state either. The buttons should light up with SpinButtonHoverColor while the cursor is over them, unless the control is ReadOnly, and return to normal when the cursor moves off. Painting also creates brushes and arrow images on every repaint and never releases them, which leaks GDI resources over time.

The paint handler already checks _overBtnUp and _overBtnDown and swaps in a SpinButtonHoverColor brush when they are set. Nothing in the mouse handlers I'm looking at updates those flags, though. MouseMove only tracks the general _over state, and MouseLeave only clears _over. So the hover branch in paint probably never fires. The fix is to compute the flags in MouseMove by testing Cursor.Position against _btnUpScreenRectangle and _btnDownScreenRectangle. These are screen-space rectangles, so Cursor.Position is the matching coordinate system and needs no PointToClient conversion. I still need to confirm that paint keeps those rectangles current.

The comment above MouseMove says the point is to avoid repainting on every move. So I'll invalidate only when either button flag actually changes, not on every move. In MouseLeave I'll clear both flags and invalidate only if one of them was set. Otherwise a button could stay highlighted when the cursor exits straight from it.

The resource problem is in OnPaint. The up and down brushes are allocated and then replaced with new SolidBrush instances on hover, which orphans the first pair. Nothing is disposed after filling. I'll dispose the old brush before replacing it, and dispose both brushes after FillRectangle. The arrow images come from BtResource.white_arrow_up and its down counterpart. The designer-generated accessors for these probably return a fresh Bitmap on each call, so disposing after DrawImage should be correct, but I want to check that they aren't cached before relying on it. A manual test should confirm the highlight tracks each button, clears on leave, stays off when ReadOnly, and that GDI object counts stay flat while hovering repeatedly.